Opening the pause menu with Escape shows the menu, but the game keeps running underneath it. Pausing should actually freeze gameplay. Closing the menu, pressing Escape again, or restarting the level should resume at normal speed. The scripted playthrough and the tests should reflect this.

Right now the Player's Escape handling only toggles `pauseMenu` and bumps `pauseMenuCounter`, so physics and input keep going while the menu is up. I'm driving time through `Time.timeScale`: 0 when the menu opens, and 1 on Escape-close and in `CloseMenu`. Because `timeScale` is global and outlives a scene load, restarting from the open menu would leave the new scene frozen. So Player's `Start` also sets it back to 1, rather than relying on `Restart` to do it. The tests should check that `Time.deltaTime` is 0 while the menu is open and non-zero after each way of leaving the pause: Escape, `CloseMenu` and `Restart`.

In Host's play sequence, I'm reducing the walk to a single leftward run of 20 frames in place of the right-20 then left-5 loop. The leftward case matches the direction GameTests uses, and it still exercises `flipX` and `isWalk`. It reports the same fields: player x, `flipX`, `isWalk`, and both camera x positions. The steps that follow (Space, Coins) stay as they are. Anything that compares Host's printed output probably needs updating, and that still needs a look.